When several push notifications arrive close together on Android, some of them go missing from the stored list of received notifications. The count the app reports can come out too low. Each arriving message should end up in the saved list, and the reported count should match the real number of stored messages, whatever the arrival timing. This matters because the stored list is the app's record of what the user has received.

Right now ManageNotificationAsync reads the serialized list from SecureStorage under CommonKeys.NotificationsSettingsKey. It deserializes it, or starts an empty list when the value is null or empty. It then appends the new NotificationReceived, writes the whole list back, and returns the count. Both the read and the write are awaited, so two messages handled at nearly the same time can both read the same old list before either writes. Each then saves its own list of old items plus one new item, the later write drops the earlier message, and both return the same count. This is a plain read-modify-write race on one storage key.

My fix is to put a static SemaphoreSlim(1, 1) around the whole sequence. I wait on it with WaitAsync and release it in a finally block, so an exception from storage or JSON doesn't leave it held. A C# lock statement can't be used here because the body contains awaits, and SemaphoreSlim is the usual async-friendly gate. It has to be static so that every instance of the class shares it. This only serializes callers inside one process. Any other code that writes the same key would probably need the same gate, and I should check for such code. The comment noting that the list is never trimmed still holds, and I'm not changing that. A test should start several ManageNotificationAsync calls at once, then check that the stored list holds every message and that the returned counts are distinct.